When a presentation field's value changes, any exception thrown while handling it escapes an async void handler and can crash the app. A progress dialog may also be left on screen. Failures should instead be logged, any progress dialog dismissed, and the error message shown to the user.

FieldOnValueChanged is an async void event handler. When m_IsInitialised is set, it casts the sender to BasePresentationField and runs a long body. That body ends by calling AddToUpdatedItems and, if DetailSet.PresentationFields contains the field, notifying the view of the changed index. Because the method is async void, an exception anywhere in that body, including after an await, has no caller to catch it. It probably goes to the synchronization context and takes the app down. Whatever progress dialog the handler may have opened also stays up.

Wrapping each await separately would be intrusive and easy to miss one, so I'm putting the whole body in a single try/catch. The catch does three things: it logs e.Message through Diagnostics.Log.Debug, calls m_View.NotifyDismissProgressDialog so no spinner is stranded, and shows e.Message via m_View.ShowSnackBar. Dismissing when no dialog is open should be harmless, but that is worth checking. I'm leaving the inner indentation alone to keep the change small. A test should make a step in the body throw and then check three things: the handler doesn't propagate, the dismiss call happens, and the snackbar receives the message.